The UI test helpers have no way to start a new row in a grid or to press Enter in a grid. Tests for the accounting-entry screen need to type detail lines the way a person does: start a new line, enter the account, press Enter, then fill in the amount.

The helper class drives screens for the tests. It can open forms, press toolbar buttons, write into grid cells and answer message boxes. It has nothing for the two grid gestures a person uses when building an accounting entry. The first is clicking the template row at the bottom to start a line. The second is pressing Enter after typing the account, which probably fills NOMBRE from the account. The grid in this project is a wrapper around a DataGridView, and adding a row appears to go through an internal button named "btnAgregarFila". So NuevaFila finds that button and calls PerformClick. It pumps messages before and after the click so pending layout is settled and the new row exists afterwards.

For Enter, sending a real keystroke needs focus and is flaky in tests. Invoking the inner DataGridView's protected ProcessDialogKey with Keys.Enter through reflection runs only the dialog-key step of the path a real key press takes. Both helpers use Single(), so a missing control or an extra one fails loudly instead of being silently skipped. The new asiento test should pin that NOMBRE shows "PROVEEDORES" after Enter, and that the DIFERENCIA summary reaches 0 once both lines balance.